Several test fixtures each carry their own copy of a small helper that runs one parameterised SQL statement against the UsConf connection and returns the first value. One copy is even named differently. The copies should be one shared helper, so that a fix or change happens in one place.

This fixture defines a private static Scalar(sql, value). It opens a SqlConnection from ConfigurationManager.AppSettings["UsConf"], binds @v to the value, and returns Convert.ToString(ExecuteScalar()). At least three other fixtures hold the same body. One of them names it Sql, and its tests use it for inserts as well as reads. The copies can drift apart, and each fixture pulls in System.Configuration and System.Data.SqlClient only for this helper.

The Db class already holds shared database helpers, so I put a public static Scalar there with the same behaviour: its own connection, a single @v parameter, and a string result. Each fixture then uses `using static LanviRen.Tests.Db`, which keeps call sites unchanged. I drop the local copies and their now-unused usings. The fixture that called Sql needs its calls renamed to Scalar. The existing tests that read and write through this helper should keep passing with only the Sql calls renamed, which shows the shared version behaves exactly like the copies.